In the providers picker, CreateStyles names its DataGridTableStyle dgProviders. That reads like a DataGrid and sits next to column variables named dgProviders_ProviderId_Col and dgProviders_ProviderName_Col, so it is easy to misread what is being configured. Across the client, the grid-style setup code should use names that say what each object is. Behaviour, bindings and grid appearance must stay the same.

Right now CreateStyles builds a DataGridTableStyle called dgProviders. It sets MappingName to "StockSellStorage_Providers" and HeaderBackColor to Ivory, adds the id and name text-box columns in that order, and registers the style on the passed-in DataGrid. The "dg" prefix suggests a grid, but this is a table style, and its columns share the same prefix. I'm renaming only the local to dgtsProviders, using a dgts prefix for a table style. I'm leaving the column variables alone because their names are only awkward, not wrong, and renaming them would add churn. The same cleanup applies elsewhere: dFState and cmr become providersTableStyle and productsTableStyle, and close becomes savedDirectory.

Because the variable is method-local, the rename changes nothing at runtime. The MappingName string and the column order must stay exactly as they are. The comment says the style is ignored if the name doesn't match, and the double-click handler reads index 0 as the id and index 1 as the name. I should check that every reference inside the method is updated so it still compiles. There's no new logic to test. A quick manual check is enough: the grid still shows the Ivory header and the two columns, and double-click still returns the id and name.